The player bullet script is hard to read and maintain. It is cluttered with redundant casts, fully qualified calls such as UnityEngine.Object.Destroy(base.gameObject), and a meaningless local named num for the rolled damage. In the explosion method a local variable is even named gameObject, hiding the component's own property and making it unclear which object gets destroyed. This is part of a wider cleanup of the combat scripts. The bullet should read like ordinary Unity code with descriptive names, while its gameplay stays exactly the same: same damage rolls, same messages, same lifetime and destruction rules.

Right now the bullet counts up a timer and destroys itself once it passes 80. It also destroys itself when it has no target, or when its y position drops below -2. On collision it rolls a damage value between 30% and 100% of MissionController.CannonMaxDamage. That roll is scaled by DamageMultipiler and subtracted from the health of a jet, bomber or heavyship, and it updates MissionController.InfoMessage. It destroys enemy missiles it hits, and then it destroys itself. None of that logic is wrong. What gets in the way is the noise around it: a (double) cast on a float compared against 0.0, (float) casts on int operands that C# would widen anyway, and UnityEngine.Object and base. prefixes on every Destroy and Instantiate call.

The one real readability hazard is in Expolsion. It declares a local GameObject called gameObject, which shadows the inherited gameObject property. The code only destroys the bullet rather than the explosion because it writes base.gameObject. If I just removed the base. prefix, I would silently destroy the freshly spawned explosion instead. So the local has to be renamed first, to explosion, before Destroy(gameObject) can safely mean the bullet. I'm also dropping the value: named argument on SetActive, since a single bool argument reads fine on its own.

I'm choosing a pure cleanup over restructuring the repeated GetComponent calls in OnCollisionEnter into a shared helper. The three damage branches differ in the order they update health and the message. For a ship, the message is built after the health change, while for a jet or bomber it is built before. Folding them together would either change what the message shows or hide that difference. Keeping the branches as they are keeps behaviour identical. The rename of num to damage matches the naming used in the other combat scripts, which get the same treatment in this sweep.

I need to confirm the edge cases stay equivalent. Widening a float to double is exact, so comparing DamageMultipiler to 0f behaves the same as comparing to 0.0. In UnityEngine.Random.Range the first argument is still a float, so the float overload is still chosen and the int max is widened as before. Each health update still subtracts a float from an int health value and truncates with an (int) cast, so rounding doesn't move. I'm leaving UnityEngine.Random fully qualified, because a bare Random could collide with System.Random if that namespace is imported. Destroy and Instantiate resolve to the inherited Object members inside a MonoBehaviour.

I'm deliberately keeping the misspelled public names DamageMultipiler and Expolsion. Other scripts, inspector-serialized values or message-based calls probably refer to them by those names, and renaming them would need a separate check across the project. MissionController gets its own cleanup, dropping redundant casts on PlayerPrefs.GetInt, which supports reading CannonMaxDamage as a plain int here. heavyship, enemyBullet and PowerPlant get similar local renames.

A test should pin down the unchanged behaviour. The bullet is gone once the timer exceeds 80, or when it drops below y = -2, or when it has no target. A hit on a jet, bomber or ship sets health to the truncated result of subtracting the damage times the multiplier, with the roll in the 30%–100% range. A hit on an enemy missile destroys it and sets the "Enemy Missile Destroyed" message. Most important is Expolsion: it must leave an active explosion at the bullet's position with scale 3 on every axis, while the bullet itself is destroyed.